The gamble button labels in the combat UI compute their numbers with their own copies of the stake formulas. The fields that hold the real gamble amounts use the same formulas separately. So anyone who tunes a stake must remember to edit it in two places, or the label will no longer match what the player is charged. I want each label to always show exactly the amount that will be used.

While in this controller, I also want the missile-firing and level-loading code tidied. Its local variables reuse the component's own `gameObject` and `transform` names, and it has a few pointless intermediate variables and casts.

The main problem is in the scene-loading setup for `uICombat`. `GambleGoldMoney2` and `GambleGoldMoney3` are assigned from `300 + 100 * PlayerPrefs.GetInt("guamlashu")` and `500 + 200 * ...`, and `GambleGoldMoney1` is probably set just above in the same way. The `GambleGoldbutton1..3` labels then evaluate those same expressions again. A comment even warns that any change has to be made in both places. That is a drift waiting to happen: the label and the charged amount are supposed to be one number, yet they are kept as two.

The fix I prefer is to set each button's text from the matching `GambleGoldMoneyN` field right after it is assigned. The alternative the code suggests is to hoist `PlayerPrefs.GetInt("guamlashu")` into a local and keep both formulas. That still leaves two expressions per tier to keep in sync. Reading the field makes the value the single source of truth, and the warning comment becomes unnecessary. One thing to check: `ToString()` on the field gives the same text the integer expression gave today. That holds if the `GambleGoldMoneyN` fields are `int`, which I still need to confirm on `uICombat`'s type. If any were `float`, the formatting could differ. The fields are assigned immediately before the labels, so ordering is not a concern. The existing comment about the tiers at level 2 stays as it is.

The rest is readability. In `SuperMisslileFire` and `MisslileFire`, the local named `gameObject` hides the MonoBehaviour's own `gameObject` property. That invites mistakes in any later edit, so I'll call it `missile`. The `as GameObject` after `Instantiate` is redundant if `superMisslile` and `misslile` are declared as `GameObject`, because the generic overload then returns `GameObject` directly. I need to verify those field types; if either is typed as `Object`, dropping the cast would not compile.

In the terrain loading, `Nodee` exists only to read `ChildNodes`, so I'll fold it into one expression. This changes nothing about the null behaviour: a missing `LoadTerrainPrefabFile` element throws on `.ChildNodes` either way. In the material-assignment loop, `array` is a copy of the reference to `componentsInChildren`, so I'll index the original directly. The loop local named `transform` hides the component's `transform`, so I'll rename it `child`. The name comparison against `xmlElement2.Name`, the `Renderer` null check, and the `Resources.Load` path all stay unchanged.

Nothing else in the project should need touching. All the renamed variables are method-local, and no public signature changes. `SuperMisslileFire` and `MisslileFire` keep their parameters, and they still set position and the `DaodanDaima` target the same way.

For testing, the important thing is that the button labels equal the stored stake values. I'd set `guamlashu` in PlayerPrefs to a few values, including 0 and 2, load the scene, and assert that each `GambleGoldbuttonN.text` equals `GambleGoldMoneyN.ToString()`. At 2, tiers 2 and 3 should read 500 and 900. A quick smoke check should also confirm that both missile types still spawn at the player with the right target, and that terrain prefabs still get their materials applied.